When logging into a conference from the conference selection list fails, for example because the server is down, the user gets no message and the app goes on to the main menu anyway. The failure should be reported as a connection error, and the user should stay on the list so they can pick the conference again.

The item-selected handler in ConferenceSelection sets App.Installation and App.ConferenceId from the chosen Conference. It then awaits LoginToConference on the ConferenceSelectionViewModel and replaces Application.Current.MainPage with a new MainMenu no matter how the login ended. Since the root page is replaced, the user can never get back to the list. The login is probably being changed to return a bool, the way ConferenceREST.LoginToConference is used elsewhere, so the handler can check the result. I still need to confirm that the view model passes that result through. On false, I show DisplayAlert with the BLAD_LOGOWANIA title and the "Błąd połączenia. Spróbuj ponownie." message, then return before the MainPage swap.

There is a second problem. The ListView keeps the failed item selected, so tapping the same item again would not fire ItemSelected. I clear SelectedItem to null through the sender. Setting it to null fires the handler again, so the handler has to ignore a null SelectedItem; I should check that it does. A test should take the server down, tap the conference, expect "Błąd połączenia", and after dismissing the alert expect the page to still be ConferenceSelection.